When a boss column finishes its breaking animation, nothing happens afterwards. It never settles into a final broken pose, and nothing else can react to the end of the break. The column should come to rest visibly broken once the break finishes. Other objects should be able to respond to that moment, and the column must still count as dead.

Today the column's State has Idle, Damaged and Breaking. SetState(Breaking) fires whenBreak and plays animationBreaking, and then the column sits in Breaking indefinitely. Because nothing follows that animation, no end pose is played and no hook fires. I'll add a Broken state. In the per-frame update, if the state is Breaking and animator.isPlaying is false, it moves to Broken. The Broken branch in SetState fires whenBreakingEnds and plays animationBroken. Those two fields probably still need declaring and wiring in the scene. Polling isPlaying avoids adding animation events to the clip.

IsAlive currently returns true for anything but Breaking, so it would wrongly report a Broken column as alive. It has to exclude Broken as well. Once in Broken, the update check no longer matches, so the transition fires only once, even though animationBroken may itself stop playing. A test should check that Breaking leads to Broken exactly once after the clip ends, that whenBreakingEnds fires once, and that IsAlive stays false in both states.